Group lookups for POS screens read two flag columns: whether the terminal's group mapping (PSTGM.Active) is active, and whether an employee group is the not-logged-in group (PEG.NotLoggedInGroup). Both are compared against a status enum rather than the yes/no convention used for these flags elsewhere. Both lookups should use that convention, for one screen and for a list of screens, so that terminals get the right groups whether or not someone is logged in.

Two methods in clsPOSGroup build near-identical SQL. One filters on a single POSScreenID, the other on an IN list built from sPOSScreenIDs. Each restricts rows to the current terminal through Environment.MachineName. Each requires PSTGM.Active to equal eActive.Active. When lEmployeeID is 0, each requires PEG.NotLoggedInGroup to equal eActive.Active; otherwise it filters on PEGE.EmployeeID. In VB, concatenating the enum member into the string writes its underlying number into the SQL. That means correctness depends on eActive.Active having the same numeric value as the "yes" stored in these columns. NotLoggedInGroup is plainly a yes/no flag, not an active status. Other transport code compares Active-style columns against the literal 1.

I will compare both columns against YesNoType.Yes in both methods. The lookups then match the flag convention directly instead of depending on two unrelated enums happening to share a value. I am leaving the shape of the query alone: the joins, the machine-name filter and the employee branch stay as they are. Only the value compared changes. Whether eActive.Active actually differs numerically from YesNoType.Yes still needs a look. So does whether any other query in the project compares these same columns with eActive. Those callers should be brought into line too.

A test should use a terminal with one active and one inactive mapping. It should check that only the active mapping's groups come back, through both the single-screen and multi-screen paths. With lEmployeeID = 0, it should check that only groups flagged as the not-logged-in group are returned. With a real employee ID, it should check that the not-logged-in filter is not applied.